The primality tester is hard to read and review. Its parameters and locals have names like `mm`, `prods`, `pm`, `red`, `aa`, `b1`, `b`, `bol` and `bitlen2`, and these say nothing about their role in the Miller–Rabin test. It also carries redundant casts and an assignment inside a `return`. Anyone checking the test's correctness first has to work out what each name means. Please make the tester read clearly, with names that match the algorithm. The tester must keep returning exactly the same results and running the same number of rounds for every mode.

`PrimalityTester` has three methods. `GetRoundCount` maps the candidate's bit length to a base count, starting at 27 at or below 100 bits and falling to 2 above 1250 bits. It then adjusts that count by `PortMode`. `Open` shifts it right by two and `OpenAlt` by one, and both floor the result at 1. `Closed` keeps the count as is. `ClosedAlt` and `Pending` shift it left by one and two. `PendingAlt` throws. `IsProbablePrime` runs Miller–Rabin with random witnesses drawn at the candidate's bit length. It rejects draws that are at most 1 or at least `d`, and it returns false early if the witness shares a factor with `d`. `IsPrimeWithFixedBases` runs the same loop using `LargeNumber.SmallPrimes[i]` as the bases. Both methods split `d - 1` into an odd part and a count of trailing zero bits. Both raise the base to the odd part through a `ModPowContext`, then square up to that many times, looking for `d - 1`.

The logic is fine, but the names hide it. `prods` and `pm` are both the round count. `bitlen2` is the number of trailing zero bits, not a bit length. `red` is the modular-power context. `aa` is the witness. `b1` and `b` are the running power, and `b` and `bol` are the flag that marks a passed round. The mode parameter is `mm`. I'll rename these to `rounds`, `zeroBits`, `bitlen`, `context`, `witness`, `power`, `passed` and `mode`. Those names read directly as the textbook algorithm, and the two test methods then read the same way, which makes their shared structure obvious.

I'm choosing renames and small tidying over pulling the shared squaring loop into a helper, even though the two methods almost invite it. A helper would change the code's shape and call pattern, and what's wanted here is a change that is obviously behaviour-preserving. For the same reason I'll write `ClosedAlt` and `Pending` as plain `return rounds << 1` and `return rounds << 2`. The assignment back into the local was dead, since the method returns right away.

I also want to drop the noise casts: `(int)` around `BitCount()`, `(LargeNumber)` around `d`, and `(LargeNumber)1` in the subtraction and comparison. The code already compares `LargeNumber` to a bare `1` in `!= 1` checks, so int-literal comparison works. I still need to confirm three things before relying on them. `BitCount()` should probably already return `int`. Subtracting an `int` from a `LargeNumber` must resolve through an operator or an implicit conversion. And `<=` against an `int` must resolve the same way. If any of these resolves differently, for example to another overload, I'll keep the explicit form.

The same naming cleanup belongs in the code around the tester. The `RecordFilter` delegate's parameters `p0` and `p1` become `candidate` and `mode`, and its summary should describe it as a primality test. The sieve search's `thread_number` parameter really carries a seed or context, so it becomes `context`. Its locals `bas`, `pl`, `mods` and `lp` become `residue`, `limit`, `primes` and `count`. The `PortMode` summary should say that the mode sets how many rounds a test runs.

Since nothing should behave differently, tests should pin the current behaviour. `GetRoundCount` should return the same value for each bit-length band boundary under each mode, including the floor of 1 for `Open` and `OpenAlt` at large sizes. `PendingAlt` should still throw. Both test methods should give the same verdicts on known primes, known composites and Carmichael numbers such as 561, in the modes that run. Edge inputs like `d - 1` with many trailing zeros deserve a case too, because there the squaring loop runs the longest.